The main window and the database printer both place whatever a directory's createSIF() returns directly into the GUI. Some directories now return a SIF object that is not itself a WPF element. It has to be asked for its GUI object, with the current database passed in. It also needs to know whether a device connection is open so it can switch to online mode. Today such directories show and print incorrectly, and their online state never follows the connection. The SIF view should display and print properly and should follow the connection state while it is shown.

Right now showCurrentDirectory takes the current CTV4Directory, calls createSIF(), and puts the result straight into m_ctrlSifHost.Content. Visibility is decided by hasSIF. The window subscribes to currentDirectoryChangedEvent and versionChangedEvent but never reacts to the device connection. That is fine for a SIF that is already a visual element. It is not fine for one that implements ISifWPFGui from TrovisCommonSIF. Such an object has to be given the database through getGuiObject, and it has an isOnlineModeActive flag that nobody sets.

I will keep the result of createSIF() as a plain object and try to cast it to ISifWPFGui. If the cast works, I store it in a field m_sif, seed isOnlineModeActive from applicationControlManager.isDeviceConnectionOpen, and host getGuiObject(CProgramm.database). If it fails, m_sif becomes null and the object is hosted as before, so older SIFs keep working. I keep the field, rather than re-reading the host's content, because the hosted element is not the interface object. A later handler has to reach the interface. I subscribe to isDeviceConnectionOpenChangedEvent, marshal the work through onGUIThread like the other handlers, and push the new state only when m_sif is non-null. The null check covers directories without a SIF and directories with a plain-element SIF. Because showCurrentDirectory reassigns m_sif on every directory change, a stale SIF does not get the update.

The printer has the same problem. Its print method takes createSIF() as FrameworkElement, so it has to ask an ISifWPFGui for getGuiObject(a_database) first. Tests should check several things. An ISifWPFGui SIF ends up hosting its GUI object, and the online flag matches the connection when it is shown. A connection change updates the flag for that SIF only. A plain-element SIF is still hosted and printed unchanged.